Two fall tests in the world message tests repeat the same setup nearly word for word. Each one enters a singleplayer world, creates the player, waits for the body to stand, and then places the body at a chosen height above the grass under the spawn point. That height math depends on two offsets, the 1.23 raise of the received position and the 1.7 drop from body to feet. When it is copied, the two copies can drift apart. I want this setup written once, so that both tests place the feet the same way and new fall tests can reuse it. The tests should behave exactly as they do now.

Both AFallEndingWithinTheSkinAboveTheGroundLandsOnce and AFallingBodyComesToRestWithinTheSkinAboveTheGround start the same way. Each calls CreatePlayer(EnterSingleplayerWorld()) and takes the OpenCharacterController. It then asserts through FramesUntil that PlayerBody.IsLoaded and controller.isGrounded, with the message "the body did not stand". Later, each reads ClientWrapper.ReceivedPosition, works out grassTop as (int)spawn.y - 0.5f, and calls PlayerBody.SetPosition. The y it passes is grassTop plus a height plus 1.7f minus 1.23f, with a comment explaining the two offsets. The first test uses the computed drop as the height and never uses grassTop again. The second uses 3f and does keep grassTop, for its Feet() comparison against the skin width.

The cause is plain copying. The offset arithmetic is the fragile part. If one copy changes, say a different feet offset or a different way of finding the grass top, the other test quietly measures against another reference. Then the two "within the skin" claims stop agreeing.

I will pull out two static helpers instead of one combined helper. The first test has to do work between standing and placing: it raises the MoveKeyboard input, walks for a while, and works out frames and drop from settings.Gravity. So "stand" and "place at height" have to stay separate steps. StandingBody() returns the controller, because both tests need it: one for isGrounded, the other for skinWidth. The player GameObject itself is not used otherwise. SetFeetAboveTheGrass(height) does the placement and returns grassTop. The second test needs that value, and the first can ignore it. The offset comment moves into the helper, so it lives once next to the arithmetic it explains.

There are edge cases to keep. ReceivedPosition.Value is still read only after the body stands, just as now. The first test must still read it after its walking loop. The helper reads it when it is called, so the order is kept. The SetPosition call keeps its second argument as null. The helper's behaviour must equal each inline version exactly, including the float order grassTop + height + 1.7f - 1.23f. Otherwise the rest heights within the skin width could shift by rounding. That sum is the same as before in both tests. The helpers sit in the same class next to SlowFrame, and the tests keep calling ReloadToMainMenuCleanly afterward. No other file needs changes.

No new test is needed. The two existing tests pin the behaviour down. The first still has to land once within the damage window. The second still has to reach rest within grassTop + skinWidth in at most 10 slow frames and stay grounded. If either starts failing after the refactor, the helper differs from the old inline code.